The DALI-only paths in the test items are not reached when the programmer is in DALI mode. The checks compare the protocol type against values that the active DALI programmer mode does not set, and they disagree with one another: `DALIProtocol`, `DALI`, and even `Serial`. As a result, DALI address reads and EEPROM writes fall through to the wrong branch. Every one of these checks should recognise the DALI programmer mode the same way.

In this file, `ReadAdrDataInfo` and the non-standard EEPROM write path both test `Communication.ProtocolManager.eProtocolType == Communication.ProtocolType.DALIProtocol`. The protocol values the programmer uses include `PRG_Programmer` and `PRG_DALI_Programmer`, and `InterfaceTest` switches behaviour on those. So a DALI session probably never satisfies the `DALIProtocol` check. The DALI address layout and the `DALIEEPROM_1KXN`/`DALIEEPROM_2KXN` handling get skipped. Sibling test items have the same drift with `ProtocolType.DALI`, and one uses `ProtocolType.Serial` where it builds `DALIRestoreInfo` entries. That is plainly a wrong enum.

I am not adding an alias or an "is DALI" helper. I'm comparing directly against `PRG_DALI_Programmer` everywhere, because that keeps each call site obvious and matches how the rest of the code already names the mode. The `!=` checks need the same treatment, or the non-DALI write queues would wrongly fire under DALI. I still need to search the project for any remaining `DALIProtocol`/`DALI`/`Serial` comparisons, and to check whether those old enum members are still referenced elsewhere. A test should set `PRG_DALI_Programmer` and confirm that `ReadAdrDataInfo` fills the DALI restore/read info rather than the plain address pairs.